The test that checks a place from the place file gets winter and summer UTC offsets does not exercise the real search. It loads the places database itself and re-creates LocationEdit's search filter and Location construction by hand. If the dialog's search or the way it builds a place changes, the test keeps passing while users get different results. It should drive the actual LocationEdit search for "NYC" and check the place the dialog produces.

Right now PlaceFromThePlaceFileHasWinterAndSummerOffsets calls Config.places.LoadAsync and WaitForLoading. It then builds a DataView over the "Place" table with a filter string copied from LocationEdit, matching localname, name or AltNames against NYC. It asserts there is exactly one row and builds a Location from FullName, Lat, Lon and TimeZoneID. That is a hand-made copy of the dialog's logic, so it can drift from the real code without anyone noticing. The test only needs System.Data for that copy.

Instead I create a LocationEdit with PlacesDB set to Config.places and a blank starting Place. I set the cmbCity combo text to "NYC" through the TestKit Field helper and invoke the private btnSearchPlace_Click handler with Call. I am assuming the handler loads the places itself if needed, which I still have to check. I keep the assertion that Config.places.Loaded is true afterwards. I also assert placeBindingSource holds a single result, because the existing assertions rely on the single found place being taken. Then I read edit.Place and keep the latitude and the -5 and -4 hour checks for January and July. Reaching into private members by name is brittle, but it tests what users actually run. Once the DataView code is gone, the System.Data using can go too.